The web host helper no longer builds. Its plain references to `DraretroUtility` are ambiguous because another type with the same name is now also in scope. The same problem appears in several other projects. Every call should clearly use the Basics draretro utility so behaviour stays the same. Callers without an `HttpContext` should also be able to get default execution options without passing a null argument.

`AspNetCoreHelper` reads the draretro in three places by calling `DraretroUtility.GetDraretro(owner, executionOptions)` and passes the result to `IuidUtility.GetIuid`: the tips lookup, the start-up path after `LicenseUtility.DisableAccessToOsProperties`, and the background-work setup. The name is no longer unique in scope, so the compiler probably cannot choose between the two types. The fix I prefer is to qualify each call as `Basics.DraretroUtility`. That resolves through the enclosing Draritix namespace to the existing Basics type, so the arguments and results stay exactly the same. I could instead add a using alias or rename the other type. An alias per file hides which type is meant, and renaming touches code I don't own here. Other files need the same qualification, and in some places `LicenseUtility` as well. A few files also pick up cleanup of now-unused usings and renamed named arguments where callee signatures changed.

Separately, I want `GetDefaultExecutionOptions` to accept being called with just `owner`, so `httpContext` gets a default of null. All the parameters after it already have defaults, so this is legal. Existing positional callers keep compiling, and `[CallerMemberName]` still fills `origin`. I still need to check that the method body handles a null context. A test should show that the helper compiles and still returns the Basics draretro value. It should also show that calling `GetDefaultExecutionOptions(owner)` alone yields usable options.